In the cutscene controller, a few of the Invoke calls that schedule cutscene steps wrap their delay in redundant parentheses, for example around the delays for MoveTobyToPos1, InvisibleWallsOn and MoveTobyToPos2. Their neighbours pass plain float literals. This mismatch makes the scheduling blocks harder to scan. The calls should read consistently, and cutscene timing and behaviour must stay exactly the same.

In the first cutscene, MoveTobyToPos1 is scheduled at 1 s and InvisibleWallsOn at 1.2 s. In the second and third cutscenes, MoveTobyToPos2 is scheduled at 0.6 s. Each of these delays is written inside an extra pair of parentheses, such as (1f) or (0.6f). The calls right next to them, like KingAnimCrown at 1.25f, FadeOut and FadeIn, pass bare literals. The parentheses do nothing to the value, so this is purely a readability issue. It stands out in blocks whose comments reason carefully about timing relative to the fade.

I'll just drop the parentheses at those four call sites. The method name strings and the delay values stay untouched, so the order of the steps is unchanged. Moving the player and raising the walls still happen before the fade in, as the comment says. There are no edge cases, because the compiled delays are identical. A separate change would be needed to replace string-based Invoke with nameof or coroutines, and that is out of scope. No test is really needed. If anything, a quick playthrough of each cutscene confirms that the timing is unchanged.